The perimeter-change state values go by different names in different places. This archive configuration handler tests for ready and delete states, while other handlers test for added, removed and updated. The same event is therefore spelled several ways, which makes handlers hard to read and compare. Every consumer should use one consistent set of names, and behaviour must not change.

Today this handler reacts to a device perimeter event in a fixed order. It first requires the server to match. For any state other than `PerimeterDelete`, it also requires the device to still exist on the current server. It then adds the device's rows on `PerimeterReady` and removes the matching entry from `DeviceCollection` on `PerimeterDelete`. The sibling archive handler, the surveillance base and the individual device config express the same meanings with `Added`, `Removed` and `Updated`. Readers have to translate between the two vocabularies. I am settling the shared `PerimeterState` on `Add`, `Update` and `Remove`. Renaming outright, rather than keeping old names as aliases, leaves one spelling per meaning. Every comparison site has to move with it, including files not touched here, so I still need to check the rest of the project.

The mapping must be exact: ready becomes `Add` and delete becomes `Remove`. Both places that test for deletion must change together, or the existence-check bypass and the removal branch will disagree. A test should confirm three things. A remove event for a device already gone from the database still drops its row. An add event still adds rows. A device on a different server is ignored.